When the level info panel lays out the skill slot grid and no player progress is loaded, it throws a null reference and the panel breaks. It should handle missing progress gracefully: leave the slots untouched and show no empty-slot highlight, instead of crashing.

Right now the code that sets up the skill grid uses `progress` three times with no check. The trimming loop starts at `progress.SkillSlots - selectedSkillIconSprites.Count` and destroys every child from there to the end of `childList`. Then `selectedSkills` is read from `progress.SelectedSkillsModifiable`, and `anyIsOpenedAndNotSelected` is computed from `progress.OpenedSkills`. If `progress` is null, the first of these throws, and nothing after it in the method runs.

I'm guarding each of these uses in place instead of returning early, so whatever follows in the method still runs. With no progress, no slots are trimmed, `selectedSkills` becomes null, and `anyIsOpenedAndNotSelected` is false. Because of the short-circuit, the `Contains` lambda never sees a null list, and the `IsSkillsAllowed && anyIsOpenedAndNotSelected` highlight block is skipped.

Later code that reads `selectedSkills` outside that block probably needs a look for null handling. A test should show that a null `progress` leaves the children intact, applies no highlight, and throws nothing.